Several names in the game scripts don't match what they hold or do. Examples are a lambda parameter called `chapter` that iterates stages, and a method called `PlayChapter01Tweens` that chooses which chapter panel to show. The names should be brought in line with their meaning so the code is easier to follow, with no change in behaviour.

In this file, the stage lookup filters `currentChapter.chapterStages` with a lambda whose parameter is named `chapter`, even though each element is a stage being compared by `stageID`. That misleads anyone reading the lookup, especially next to the comment warning that `CheckObjectiveAchievement` later treats the stage ID as a list index. Separately, `PlayChapter01Tweens` is what chapter switching calls, and its own comment says it handles panels for chapters 1 and 2, so the "Chapter01" name is wrong. I'm renaming the parameter to `stage` and the method to something describing what it does, showing the chapter panel.

This is a pure rename. The filter and the branch on `currentChapterID` stay as they are. The method is private, so I only need to update its call site right after the prev/next button toggling and check that nothing else in the file refers to the old name. The same pass covers misnamed fields, locals and methods in the prefs singleton, the data managers and the weapon selection view. There is no behaviour to test beyond the project compiling and chapter switching still showing the same panels.